When a new term is added in the terms grid while a filter or sort is active, the id returned by the save lands on whatever row happens to be last. A different term then carries the wrong id. Every new term should keep its own id, and the next edit of an existing term should be asked about and stored correctly.

Today, once a newly added row is saved, the handler sets IsNewRow and writes the returned newID into viewTermins.GetDataRow(viewTermins.RowCount - 1). This works only if the new row sorts to the last visible position. If a filter or a sort moves it elsewhere, for example a filter on "ао" that leaves an existing term last, the id overwrites that other term's CLT_ID. The new row is left without its id, and later edits go to the wrong record. The fix is to write the id to the row the event is about, which is e.Row cast to a DataRowView, using its underlying Row. Looking up the new row by position again would fail in the same way.

IsNewRow still has to be set before the write so that the check at the top of the handler catches the update this write causes. A test should add a term under a filter, then assert that the existing term keeps its id and the new term's main value is stored under the new id. It should then edit the existing term and check that the confirmation is shown and the change is saved under the original id.